After promoting a rare blueprint's level or star level, or accelerating a star promotion, the player's displayed gold and diamonds stay stale. The client-side character data keeps the old amounts even though the server has charged the cost. When one of these promotions succeeds, the character's gold and diamond totals should reflect what the server reports. Other screens then show correct balances without needing a refresh.

In RareBptModule, the handlers OnPromoteBptLevelGeted, OnPromoteStarLevelGeted and OnAccelPromoteStarLevelGeted cast the reply and pass only the result, result code, item, item_temp (level promotion only), param and a level/star flag on to OnPromoted. The replies also carry game_money and diamond, and those are thrown away, so the character info keeps pre-purchase totals. PropModule is becoming the single place that writes reply totals into DataManager.Instance.CharInfo, through a public static UpdateCharMoney where -1 means "leave unchanged". Other modules (Shop, ActivityCenter, Adventure and others) are being wired up the same way. So I call it here too, rather than touching CharInfo directly or pushing the values through OnPromoted to the UI callback. That keeps the write in the module layer and consistent with the others.

I only update when reply is non-null and nRet == 0. A failed reply may hold zeros or garbage, and writing 0 would wipe the balance. Each reply type carries both currencies, so I pass both. A test should check that a successful promotion reply sets CharInfo.game_money and diamond to the reply's values, and that a nonzero nRet or a null reply leaves them untouched.